The JavaScript expression parser elements dispatch on grammar rules by bare numeric IDs such as 235, 236 and 237 for class inheritance. These numbers are opaque and silently go stale whenever the grammar is regenerated. Rule checks should use named identifiers so they stay readable and track grammar changes.

The inheritance handler switches on `ruleNr` with literals: 235 sets `Extends` from `Tokens[1]`, 236 sets `Implements` from `Tokens[1]`, and 237 sets both, with `Implements` taken from `Tokens[3]`. The comments carry the productions, but nothing ties the numbers to the compiled grammar. If the grammar is rebuilt and the rule indices shift, the switch quietly matches the wrong productions. The same pattern shows up elsewhere: the array literal check against 020, the variable prefix check against 155, and the `new` expression cases 35 and 37.

I'll replace each literal with a cast from the `RuleConstants` enum. The enum names are clear enough that a separate lookup table isn't worth adding. The token indices and assignments stay as they are, so behavior should not change as long as each enum value equals the old literal. That equality is what needs checking, especially for the less obvious names like `RULE_ARRAYLITERAL_LBRACKET_RBRACKET2` and `RULE_VARIABLEDECLARATIONPREFIX_VAR2`. A test should parse `extends`, `implements` and the combined form and assert that `Extends` and `Implements` are filled from the right tokens.